The main scene has no way to resolve the program's string library: the LocalizedStringLibrary has no identifiers, so texts that are looked up by identifier, such as dialog texts, come out empty. The library needs its identifiers mapped to localised strings taken from the "Strings" table, in the same way that device type names and display unit names are already wired. Building an enum-to-localised-string localizer should also be done in one place and not repeated across scene setups, so that adding the next localised enum is cheap.

Right now the display settings setup has its own private Localizer<T>() helper. It walks every value of the enum, makes an EnumLocalizerItem whose LocalizedString takes the value's name as its entry in the fixed "DisplayUnits" table, and sets the private localizerItems field of a new EnumLocalizer<T> through EngineHost.SetField. AppServicesScene does the same work inline for SimDeviceType against the "DeviceTypes" table, inside its LocalizationStringManager hook. That makes two copies of the same loop, differing only in the table name.

The need comes from LocalizedStringLibrary. Its identifiers localizer, keyed by LSIdentifier, is never set in the main scene, so any lookup by identifier finds nothing. I don't want to paste a third copy of the loop into AppServicesScene. The helper is better moved there as an internal static Localizer<T>(string table), with the table passed in as a parameter. AppServicesScene already owns the localisation wiring for the main scene, so it is the natural home. Keeping the private helper where it is and adding a table parameter would not let AppServicesScene reach it without making the display setup the owner of shared code, which reads wrong.

Once the helper moves, the display settings calls pass "DisplayUnits" explicitly and the old private method goes away. The LocalizationStringManager hook shrinks to one SetField that uses Localizer<SimDeviceType>("DeviceTypes"). A new On<LocalizedStringLibrary> hook assigns m.identifiers = Localizer<LSIdentifier>("Strings"). That assumes identifiers is a public field, which I still need to check, and it needs the UI.Localization using. The class summary should also mention the string library. One edge case is that the entry names come from the enum value names, so every LSIdentifier name has to exist as a key in the "Strings" table asset. If one is missing, that identifier just has no localised string. That is worth a look, but it is not something this code can fix.

For tests, the useful checks are that each settings localizer still resolves through the "DisplayUnits" table, that device type names still resolve (the new info page test expects names like "Forte Wheelbase"), and ideally that the string library returns an entry for an LSIdentifier once the scene is booted.